Each data store helper carries its own hand-written setParameters method: a switch on the cursor number that casts every entry of the parms array and binds it by position. In this file that is nine cursors, two of them with fourteen parameters each. The same boilerplate repeats in helper after helper, and the casts must match exactly what callers box into parms. Some helpers also mix SetParameter and SetParameterDatetime for date values. I want helpers to no longer need this per-cursor binding code, while queries still receive the same values in the same positions.

Today the setParameters switch in this helper handles cursors 0 through 8. Cursors 0 to 5 and 8 each bind one string to position 1. Cursors 6 and 7 bind fourteen values each, in different orders. Cursor 6 starts with a string and two DateTimes and ends in decimals. Cursor 7 starts with two DateTimes, has strings, a decimal and more decimals in the middle, and ends with a string. The other helpers follow the same pattern with short, int, long and DateTime casts. Each cast is an unboxing cast, so a value boxed as a different numeric type fails at runtime. None of this logic is specific to a helper; it only restates the types and order already present in parms.

The fix I plan is to delete setParameters from every helper instead of keeping it as an overridable hook. That hook would invite the same duplication back. Before removing it, I still need to check that IDataStoreHelper no longer requires the method, or that DataStoreHelperBase provides what callers expect. Otherwise, classes such as gx0040w__default will not compile. I also need to look at whatever code actually invokes setParameters, and make sure binding still happens there from the parms array in positional order.

The main subtlety is DateTime. Several helpers call SetParameterDatetime while others call plain SetParameter for DateTime values. The common binding path must keep whatever distinction that carries, or date-only versus date-time columns could behave differently. Decimal precision and null entries in parms also need care.

A test should run cursor 6 and cursor 7 of this helper with fourteen known values and check each position and type that reaches the statement. It should also cover a single-string cursor. Finally, it should cover a helper that used SetParameterDatetime, and confirm that short and int values still bind without cast errors.